Opening a curve's settings quietly changes its log base when the stored value falls outside the editor's range, and the stats options panel does the same with the mod count. Saving then overwrites the real value unnoticed. Out-of-range stored values should surface, not be silently adjusted.

Right now the curve editor loads `_curve.LogBase` into `nLogBase` through a Math.Max/Math.Min clamp against the control's Minimum and Maximum. The stats panel does the same for `opt.ModCount` into `nModCount`. A bad stored value gets pinned to the nearest bound, and the next save writes that pinned value back. Nobody learns the data was wrong. I want a straight assignment. NumericUpDown.Value rejects values outside its range, so an invalid setting fails at load instead of being rewritten. I make the same change in both panels so they behave alike.

I also drop the explicit `nLogBase.Maximum = 100`. As far as I know, 100 is already the NumericUpDown default, so the range probably stays the same, but I should confirm that. The minimum is left at its default, and I should check that this default really covers the log bases curves use.

A test should confirm two things. An in-range LogBase or ModCount loads exactly as stored. A value above the maximum or below the minimum raises an error instead of being changed.